The pre-condition check messages, such as the one reporting different start and end pattern widths, are currently raised with the generic "Technical" evidence kind. That puts them in the same bucket as real technical faults, so pre-condition problems cannot be told apart or filtered on their own. Each of these messages should be reported under its own pre-condition category. The retry behaviour of each message should not change.

Right now PRE_DifferntStartEndPatternWidthMessage passes EvidenceMessageKind.Technical to the EvidenceMessage base in both constructors: the one taking a single Position<uint> and the one taking a list of pin positions. It pairs that with CheckPreConditionsMessageKind.PRE_DifferntStartEndPatternWidth and retry: false. The detailed kind already says this is a pre-condition, but the broad kind says technical, and anything grouping by the broad kind gets it wrong. The sibling PRE_ message classes have the same mismatch, so I'm switching all of them to EvidenceMessageKind.PRE instead of patching only this one. Special-casing these messages downstream by their detailed kind would leave the base classification wrong at the source.

The retry value stays as it is for each message: false here and in most siblings, true for PRE_NotSunkenTuckNotConfiguredMessage. I'm passing it positionally now. Once the change is made, Phx.Components.Messaging looks unused, so I'm dropping that using, but I still need to check that the build is clean afterwards. I also need to check that every consumer switching on EvidenceMessageKind handles PRE. A test should construct each message, through both constructors, and assert that the kind is PRE, the check kind is unchanged, and the retry flag keeps its previous value.